The tutorial helpers that look for the first locked car, the first locked level, or the first unlocked car/level pair without a cup all assume exactly ten cars and ten levels. If the game's car or level count differs, the tutorials skip items or check ones that don't exist. They should follow the game's actual counts.

Right now getFirstLockedCar, getFirstLockedLevel and getFirstCarLevelUnlockedNoCup in UITutorials each set a local length to the literal 10. They then loop i from 0 while i != length, calling Profile.isLocked(true, i) for cars or Profile.isLocked(false, j) for levels. That ten is a guess that quietly decouples the tutorial logic from the real content size. With more cars or levels, anything past index nine is never considered. With fewer, Profile.isLocked gets queried for indices that don't exist. Defines already holds nCars and nLevels, so I'll read the bounds from there instead of adding another literal or a per-class constant, which would drift the same way.

The loop shape and the -1 sentinels stay as they are. If no match is found, the callers' preset -1 survives, just as before. The loops use != rather than <, so a count of zero simply means no iterations. I still need to confirm that Profile.isLocked accepts every index below those counts. A useful test would set a count other than ten, lock only the last car or level, and check the helpers return that index.